The AnalysisMD project fails to build because many source files import namespaces that no longer exist in the solution, such as the CALREDEX, MD8, ExControlLib, GlobalDefinition and ExDataGridView ones. The project needs to compile against only the namespaces that are actually defined, with no change in behaviour.

The PC settings form starts with a block of using directives. Several of them point at libraries or sub-namespaces the project no longer defines or references: CALREDEX.ControlLibrary, MD8.UCs, ExControlLib, ExDataGridView, the GlobalDefinition family, and AnalysisMD.template. Each one stops the build with an unknown-namespace error. The ones that still resolve, AnalysisMD.uc and AnalysisMD.ctl, stay, along with the System imports. I am dropping the dead directives rather than adding stub namespaces, because stubs would only hide the breakage. Any type this form still needs should come from the namespaces that remain. Before removing each line I still need to check that no identifier in the form depends on it.

Many other files have the same problem, so I am fixing them in the same pass. Designer code that spells out a dead namespace, such as MCLib.ExLabel, is shortened to the bare type name. In a few other files, AnalysisMD.X is shortened the same way, so that the name resolves through the surviving imports. One case needs care: frmLogin's WndProc should name System.Windows.Forms.Message in full. A plain Message there might be ambiguous or resolve to some other Message. There is no runtime logic to test here. The check is that the whole solution compiles cleanly and that each form's designer still loads its controls.